Three validators accept a `validarExistencia` argument but ignore it: `ValidarUsuario`, `ValidarEntidadSaludPensionado` and `ValidarDiagnosticoPensionado`. A caller that asks for an existence check gets the same result as one that does not, so bad codes can slip through. Each of these validators should honour the flag it is given, just as its signature promises.

Each of these three public methods takes `bool validarExistencia = false` and forwards to `ValidarDescripcion` with the table, key column, value, description column, `esNumero: false`, the label "usuario" and an empty string. The flag is never passed on, so `ValidarDescripcion` always runs with its own default for that parameter, whatever it is. The caller's choice is silently dropped. This is probably a copy-paste slip, because the other validators in the class are meant to forward it. The fix is to pass `validarExistencia` as the next positional argument after the empty string in all three calls. I'm not adding overloads or changing the defaults: that would alter behaviour for callers that never pass the flag. Forwarding it keeps the default path as it is, assuming `ValidarDescripcion`'s own default is also false, which I still need to check. I also need to confirm that the parameter after the empty string really is the existence flag and not some other bool.

I'll leave the repeated "usuario" label on the entity and diagnosis validators as it is. It looks odd, but it is a separate matter. Callers that pass `true` will now get existence errors they never got before, so I should look at where these three are invoked. Tests should check that with `validarExistencia` true an unknown code produces the existence message, and with false it does not.